The `toString(DateTime, char)` helper pads the day and month oddly. Days 1–3 and January get a leading zero, while days 4–9 and months 2–9 do not, so the date width varies. Every day and month below 10 should be zero-padded to two digits, giving consistent, sortable, parseable dates.

Right now `toString` pads the day with `ToString("D2")` only when `input.Day` is 3 or less, and pads the month only when `input.Month` is 1. So the 4th of February comes out with a single-digit day and month, while the 2nd of January comes out padded. The existing comment even describes this varying width, but it is not a sensible format, and anything that splits or parses on `dateSeperator` will see inconsistent field lengths. The cause is simply the wrong thresholds in the two conditionals.

The intended rule is to pad below 10, so I'm moving both thresholds to 9 and rewriting the comment. Using "D2" unconditionally would give the same result, since two-digit values are unaffected. Keeping the conditional shape is the smaller change, though. The year already uses "D4" and stays as is. A test should cover day 9 versus day 10, month 9 versus month 10, and a formerly unpadded case such as the 5th of March, each with the separator in place. Callers that relied on the old unpadded output probably need a look.